Schema columns currently have one visibility value each, so a column cannot be marked as both indexed and searchable, and there is no way to express the UI-related states. The visibility setting should accept combinable options while existing "hidden" and "optional" settings keep loading.

Today VisibilityOption is a plain byte-backed enum with implicitly numbered members, among them one written as "hidden" and Optional written as "optional" through EnumMember and StringEnumConverter. Its values are mutually exclusive. AuditSchema needs to combine values, so I am marking it with [Flags] and giving each new member its own bit: Index at 4, Search at 8, then HIDDEN, HIDE_IN_UI, AutoSelect, Advanced and Basic up to 256. Because 256 does not fit in a byte, the underlying type has to become int. I am keeping the old members and their EnumMember text rather than renumbering them, so stored settings still map back.

The earlier members keep their implicit values, which are probably small sequential numbers. I still need to confirm that none of them reaches 4, and I should accept that a value like 3 would read as a combination of the bits below it. HIDDEN sits next to an existing member serialized as "hidden", so whether StringEnumConverter matches names case-insensitively still needs a look. I also need to check any code that casts this enum to byte or switches on exact values, since those assumptions break once values can be combined. Tests should round-trip "hidden" and "optional" and serialize and deserialize Index | Search as a combined value.